The market watch control has moved out of the `RaldeVia.BRAVERELComponentLayer.MarketWatch` namespace into `RaldeVia.DrataVex.MarketWatch`. The UI project still points at the old location, so the market watch form and everything that reads its snapshots no longer compile. The BNCSUI forms need to resolve `MWControl` and `MarketWatchSnapShot` from the new library so the market watch screen builds and works again.

The designer part of the market watch form declares `mwControl1` as a public field. It instantiates it in `InitializeComponent` using the fully qualified `RaldeVia.BRAVERELComponentLayer.MarketWatch.MWControl`. Adding a using directive would not be enough here, because designer code writes type names in full. So both the field declaration and the `new` expression need the new qualifier, `RaldeVia.DrataVex.MarketWatch.MWControl`. I keep the field public because other forms reach in through `((frmMarketWatch)objActiveMdiChild).mwControl1.GetDetailsOfCurrentRow()`, and those callers also spell `MarketWatchSnapShot` with its full name, so they need the same rename.

Many other forms only import the old namespace with a using directive, and each of those switches to the new one. A few files also carry stale usings, such as `BRAVERELComponentLayer.MiraVex` or `Owf.Controls`, that no longer resolve. Where one of them blocks the build I drop it. The broadcast library import moves as well, to `RaldeVia.DrataVex.BcastLib`. `frmMultiOrdCreate` sits in `EvtaNo.CYVANIX`, so I move it into `EvtaNo.BNCSUI` to match its siblings. The other `BRAVERELComponentLayer` namespaces, InteractiveLib, ExtendedControls and BRAVERELOrsSocket, stay as they are. The real check is a clean build and then opening a market watch window. The designer should still load, and `GetDetailsOfCurrentRow` should still return a snapshot with its SecurityID and InstrumentType filled in.